The backup code writes its event-log entries with bare numbers: category 3 and event ids 104 (backup started), 105 (completed) and 106 (failed). The same numbers are repeated across the service host, the snapshot-delete handler and the job launcher. Only nearby comments say what each number means, so it is easy to type the wrong one or to swap the category and id arguments. Every event-log call should name its category and event id instead. The values written to the event log must stay exactly as they are, so existing log filters and message text keep working.

In this file, the start of a backup reports an Information event with category 3u and id 104u. The failure path reports an Error event with 3u and 106u, and the success path reports 105u. Later, the method that builds the final status sets a local `event_id` to 105u and switches it to 106u when `bFailed` is true. That method also sets `status` to `SmStatus.eError` on failure. Each of these numbers is explained only by a comment. The other call sites I am touching have the same pattern: service start, start-failure and stop use 1/100/101/102, snapshot delete uses 118/119/120, and the job launcher writes 106 with category 3.

I want one shared set of named values for event categories and message ids, and every caller should use it. The simpler option is a private const per class, as `HyperVCacheManager` already does. I am not taking it. That class shows the risk: its constant names say the opposite of what each value is used for. The values reach `ReportEvent` in the right argument slots, so the log output is correct, but the names mislead anyone who reads them. I will swap the names there so each one matches the argument it fills.

The named values must equal the current literals exactly, because whatever resolves the message text probably keys on these ids. The `event_id` local is a uint, so the backup ids have to assign to uint without a cast. The job launcher calls `EventLog.WriteEntry` directly and needs an int id and a short category, so it casts. The comments about 104/105/106 stay, since they still describe the ids being logged.

A test should check that a backup start, a success and a failure still log category 3 with ids 104, 105 and 106, and that the failure entry is still written at Error level.